The biome tests simulate a finger tapping the mob in two places, each with its own copy of the press, wait, release, wait sequence. If one copy is tuned and the other is not, the tests drift apart and stop measuring the same thing. Tapping the mob should be written once and used by both. Timing and press counts must stay as they are today.

Today TapMobUntilGone loops until the mob is gone. When Mob.thisCollider is enabled, it sets the pointer down on Mob.transform.position, runs p_step, and releases the pointer. It then runs another p_step on every pass, pressed or not. A wave test further down repeats the same four steps inline for each of mob.TapHealthPerWave taps, with 0.1f written out. That is the same sequence written twice. The only reason the two agree is that 0.1f happens to match p_step's default.

I'll pull the single tap into a private static helper that takes the GameRun and a step defaulting to 0.1f: press, run, release, run. In TapMobUntilGone, the trailing run moves into the helper, so the loop needs an else branch that runs one p_step while the collider is disabled. Without it, an idle pass would not run at all. Each pass still advances time the same way as now, and presses still counts only real taps. The wave test calls the helper with the default step, which keeps its 0.1f timing. I'll also split the doc comments so each describes its own method. The existing biome tests are the check: their win records and press counts should come out exactly as before.